The preset button's handler code stores its state in a field named `_systemPresetMenuVisibled`. That name is ungrammatical, and it hides the field's real meaning: whether the preset menu was open at the moment the button was pressed. The field should get a clear name, and the toggle behaviour should stay exactly as it is.

The flag is set in `OnSystemPresetButtonMouseActivating`, which runs on WM_MOUSEACTIVATE before Click. It records `_systemPresetMenu.Visible` at the moment the button is pressed. `OnSystemPresetButtonClicked` then returns early if the flag is true, so a press that closes the open menu does not reopen it right away. Otherwise it shows the menu below the button and sets the flag to true. "Visibled" reads like a typo, and it suggests the current visibility rather than a snapshot taken before Click. That snapshot is the whole reason the field exists. `_systemPresetMenuWasVisible` says exactly that.

This is a pure rename. All three uses of the field change together, and no logic moves. The field is private, so code outside this class should not reference it. I could also rename the handlers, but those names are probably wired up in event subscriptions elsewhere, so I leave them alone. No new test is needed. The existing behaviour to check is that clicking the button while the menu is open closes it without reopening it, and clicking it while the menu is closed opens it.